The update-signature check in `EnsureOfficialFile` casts the hash algorithm name to `(object)` for no visible reason. Readers wonder whether the cast picks a special overload. The call should read plainly and behave exactly as it does today.

Right now the code loads the launcher public key with `FromXmlString` and then calls `key.VerifyData` with the payload bytes, the OID from `CryptoConfig.MapNameToOID("SHA256")` explicitly cast to `object`, and the Base64-decoded `envelope.Signature`. If the check fails it throws `InvalidDataException`. `MapNameToOID` returns a string. As far as I can tell, the only three-argument `VerifyData` overload with this shape takes the hash algorithm as `object`. So the string converts implicitly and the cast is probably a no-op that just adds noise and suggests a subtlety that isn't there.

I'll drop the cast and keep the same OID lookup, the same signature decoding and the same exception message. I'm not switching to the `HashAlgorithmName`/padding overload, because that is a wider change than this cleanup needs. I still need to confirm the compiler binds to the same overload after the edit. A test should pin down that a correctly signed payload, fresh or cached, is still accepted and that a mismatched signature still throws the same exception.